The listener's active-state property always reports false after the listener is started. Callers cannot tell whether it is accepting connections. It should report true once the listener is activated and false again after it is deactivated or closed.

Today the property returns m_Socket.Connected. Activate calls Listen and BeginAccept on m_Socket, but a listening socket is never Connected. So the property reads false for the whole time the listener is accepting clients, and any caller that gates on it is misled. Connected describes a socket with a remote peer, which a listening socket never has, so no other property of the socket expresses "listening" reliably. I keep my own state instead: a private m_Active field.

Activate sets m_Active to true after Listen and BeginAccept have run, so an exception in either leaves it false. Deactivate clears it before closing the socket, and the close/dispose path clears it before the shutdown, after the null check on m_Socket. The existing Shutdown guard still tests m_Socket.Connected, which is right for that purpose. Callers that relied on the old always-false value probably need a look. A test should check false before Activate, true after it, and false after Deactivate and after the close path.